The designer-initialization code for the IPDog form sets the Dock property of the lvIncoming, lvOutgoing and lvPorts list views using a redundant cast around a short enum name. This is noisy, differs from the fully qualified style used elsewhere in the file, and may confuse the Windows Forms designer. The three list views should still fill their containers.

Today lvIncoming, lvOutgoing and lvPorts each get their Dock set to DockStyle.Fill and then cast again to System.Windows.Forms.DockStyle. The value is already that type, so the cast does nothing. The inner DockStyle also relies on a using directive for System.Windows.Forms being present in the file, which I haven't checked. The surrounding designer lines use fully qualified names such as System.Drawing.Point and System.Drawing.Size. The designer serializer probably expects plain member-access assignments, and an odd cast expression like this can trip it up when the form is reopened.

The fix is to assign System.Windows.Forms.DockStyle.Fill directly in all three places. That matches how the designer itself writes enum values and removes any dependence on a using directive. Runtime behaviour stays the same: each list view still fills its parent. The Location, Name and Size lines next to these assignments stay as they are. I'll look through the rest of the file for the same cast pattern on other enum properties. Checking is simple: the project should build, the form should open cleanly in the designer, and all three lists should still fill their tab areas.